On the Orders screen, a new order that gets a customer and an employee picked from the lists is not stored correctly. When the bill-to address is copied into ship-to, those fields are also not stored. Saving and reopening should show the chosen customer and employee and the copied ship-to values. Refresh should also put the current record back as it was loaded or saved.

Right now the bill-to copy sets the Text of the ship-to boxes in code. That text reaches the bound row only when a box is left, so a value filled in by code is shown on screen but never written. I push each affected box's "Text" binding with WriteValue right after the copy, covering both the bill-to boxes and the ship-to boxes. The other route would be faking focus changes, which is fragile. The CustomerID and EmployeeID combos show items, apparently clCombointIDName or clCombostrIDName, whose Name is the display text and whose ID is the real key. The bound column probably never gets that ID. Before EndCurrentEdit in the save path, I call a shared SetComboColumns helper in northwind_m. It writes the matching item's ID into the column named after each combo, or the text if no item matches, or null if the combo is empty. Products and both Employees screens need the same call.

For Refresh, CancelCurrentEdit alone doesn't help under Mono, because a value typed after a move is already in the row. So I call RejectCurrentRow first, which does RejectChanges on the current row and skips the call when the manager is empty. The test adds an order, picks customer index 2 and employee index 1, saves, reopens, and goes to the last row. It checks that CustomerID is "CORNR", EmployeeID is 3, ShipCity is "Leeds", and that the combos show their names again.